The skill's break effect is always a hardcoded id instead of the effect set in m_iEffectId. The configured effect is also never preloaded, so configuring a different effect either has no effect or would load on demand. When the skill is destroyed mid-cast, its spawned effect and the caster's changed appearance stay behind. The configured effect should be used and preloaded, and interrupted casts should clean up.

Today GetRes preloads only two fixed effect ids (the comment says so outright, and one of them is 279), and it ignores m_iEffectId. At break time the skill calls AddEffectFixure with the literal 776 and keeps the returned id in m_iNowEffectId. So whatever is configured is silently ignored. I'll pass m_iEffectId to AddEffectFixure and add its resource path to reslist next to the fixed ones. I keep the two fixed preloads, since other parts of the skill probably still use them. The null check matches the existing pattern, because GetEffectResPath can return null.

Destory currently only calls base.Destory. If the skill is torn down after m_bIsBreak was set but before the shoot phase finishes (status at or below SKILL_STATUS_SHOOT_END), the fixture effect survives. So I delete m_iNowEffectId in that case, guarding against a zero id. Likewise, when the status is strictly between SKILL_STATUS_BEGIN and SKILL_STATUS_END, the feature on fca has probably been swapped, so I restore m_iInitalId, guarded by a null check on fca. A test should check three things. The configured id is spawned and preloaded. An interrupted cast removes the effect and restores the feature. A completed cast does neither twice.